The Training component's tests cover only the configuration handling. Nothing exercises course persistence, retrieval, lookup by name or deletion against a real database, and nothing checks the factory and interceptor lifecycle. Tests that run against the shipped schema are wanted, so that data access and component wiring stay correct as the code changes.

The shared test environment class holds a temporary folder for the run in a public static field, plus a configuration copy that the tests read and write. It offers no way to get a database. The course test and one factory test each need a fresh SQLite database built from the shipped Training.sql, and a saved course to start from. I will add a CreateDatabase helper. It opens a DBSession on a new file named with a GUID under the temp folder, so tests never share rows, and runs the schema script from AppContext.BaseDirectory. That means Training.sql has to be copied to the test output, which probably needs a project file entry.

I will also add PersistCourse, which creates a named course through the component. The course and factory tests use it. Since the folder is then only used inside the class, I can make it private. The new tests should pin down several things. IDs are assigned on insert and names update in place. Listing keeps insertion order. Lookup by name finds the renamed course. A deleted course comes back null. On the factory side, Dispose clears the delegator, and release and dispose failures are each logged once.